Several of the house, pet-bed and popup drawing routines borrow gameplay tuning constants for numbers that have nothing to do with them. The path regrowth rate serves as a walk-arrival threshold and a color channel. A gift limit supplies the red of the dark pill color, a base height gives a button's green, and a burn time sets a picker gap. If someone retunes the economy, the house overlay, tooltips and animations will quietly change color, spacing or timing. The UI should keep exactly its current look and behaviour, and it should no longer depend on those gameplay values.

Right now the indoor hero wander logic decides it has arrived when the distance between _insideTo and _insideX drops below PathRegrowPerDay. The non-repaint branch computes walking with the matching >= comparison against the same constant. The bed hover pill sits PathFrom scaled units above the bed, and the pop scale uses PathFrom as the cosine frequency. Every dark pill and button builds its red channel from (byte)GiftMaxItems. The "Похвалить дом" button takes its green from (byte)BaseHeight, the empty-cell "+" uses PathRegrowPerDay as its blue component, and the decor picker is offset by U(BurnSecs). None of these names describe what the number means at that spot.

These constants probably got picked because their values happened to match the literal that was wanted. They probably hold 0.1, 20, 140 and 30. The coupling is invisible and fragile. If the path regrow rate is raised, the hero and the stray pet will stop short of their targets, and if it is lowered to zero they will never count as arrived. If the gift limit changes, every overlay pill shifts hue, and if it ever goes past 255 the byte cast wraps around silently. Doubling the burn time would push the picker card far up the screen.

The fix is to write the plain numbers back in place: 0.1f for the arrival threshold and the "+" blue, 20f for the bed pill offset and the cosine frequency, 20 for the pill red, 140 for the button green, and 30f for the picker gap. I considered adding named UI constants such as a shared dark pill color. The code does repeat Color32(20, 24, 30, alpha) a lot, so that refactor would make sense. But the alpha varies per call, and the goal here is to remove a wrong dependency without redesigning the styling, so literals are the smallest change that keeps the values identical. Before replacing each constant I have to check its current value, so that nothing on screen changes.

The edge case I care most about is the walking flag. The repaint branch and the non-repaint branch must use the same threshold, with < in one and >= in the other. Otherwise the sprite frame flickers between walk and idle across events. The pop scale must still return exactly 1 once t is past 0.4 or in calm mode, and the !(t > 0.4f) guard stays as it is.

The same misuse appears in other files, and they need the same treatment in the same pass. The stray pet code uses BurnSecs for its cursor-avert height and PathRegrowPerDay for its arrival check. It also uses MaxMoments for a button's blue channel and PeoplePerPage as the pet name length limit. The to-do field takes its length from MaxMoments and its width from PathFull. The raid maze drawing scales tiles by PathRegrowPerDay, and the popup uses PathFrom and CookSecs for its widths. Pill colors built from GiftMaxItems show up there too. I still need to search the rest of the project for any other gameplay constants used in drawing code.

A test should show that the UI is unaffected by gameplay tuning. It should check that the pill color stays 20, 24, 30 and that the arrival threshold stays 0.1 while the regrow rate changes. It should check that both walking branches agree at a distance of exactly 0.1. Finally, it should confirm the pop scale is 1 at t of 0.5 and in calm mode.